After leaving edit mode for the main menu and starting a new cake, the glaze preview icons still show the previous cake's glaze instead of the default glaze 0. Tapping the cake type that is already selected (for example the tire) also reloads the model when it should leave it alone. A new cake should look fully reset, and the tests should cover that round trip once, in one coherent place, rather than spread across overlay and screen tests.

When a new cake starts, GUI_StartScreen resets the cake texture, plate model, plate colour and the 3D model, but nothing resets the glaze preview icons. If the previous cake had glaze 2, the edit screen of the new cake still shows glaze 2 previews. The fix is to request the glaze 0 icon for both Core.TIRE_TYPE and Core.FULL_TYPE at the same point in the reset, next to the other fast resets. I prefer that to resetting icons lazily when the colour screen opens. Separately, ModelScreen.selectModel always calls ModelCore.showModel. So tapping the type already in Core.ACTIVE_MODEL_TYPE rebuilds the model for nothing. I'll guard the call so it only runs when the type actually changes.

On the tests, the main-menu round trip in ScreenTests.MainMenuFromEditAndGalleryThenNewCakeFromDefaults should now apply glaze 2 after saving. It should tap the tire the new cake already is before moving on, then check e.png at 170,760 and 600,760 against GlazeIcon/FULL_0 and GlazeIcon/TIRE_0. That test already counts both "Back to the main menu" dialogs.

With that, OverlayTests.EditOverlayClearsAndLeavesForMainMenu largely overlaps it, so I'll drop that test and trim the OverlayTests header to sound and add-to-Gallery. I still need to look at whether clearing all decorations, the camera positions and the Gallery analytics view are pinned elsewhere. In MenuTests, the plate-selection test also gains checks: no unlock prompt, no dialog, and STARS staying at 50.